The locker, debit note, tax table and executive-assignment code in this controller is hard to read and review. Local lists carry opaque names like lstObjC2002, lstObjC3327 and objC3500 that say nothing about their contents. Several methods park a value in a throwaway variable only to return or assign it on the next line. The customer-photo feature check repeats the bare number 130010 in four places. I want the code easier to follow, with descriptive names and a named feature id, and with no change in behaviour. Sibling controllers should get the same cleanup.

Today the retrieval methods, such as RetriveDebitNoteDetails, RetriveTaxTableDetails, RetriveAssignAccountToCustomer, RetriveLockerAllotmentAccessRightsSingleLine and Retrive_LockerAccessDetailss, each convert a DataTable to a typed list with GeneralController.DataTableToList. They store the result in a local named after what looks like an internal code, for example lstObjC2003 or lstObjC3328. A reader has to look at the generic type argument to learn that one list holds tax table rows and another holds locker access details. InsertAssignAccountToCustomer does the same with objC3500 and lstObjC3500. None of these names carry meaning, so I will rename them after their entity: lstFinanceNotes, lstTaxTable, lstAssignAccount, objAssignAccount, lstAccessRights and lstAccessDetails.

The thin wrappers have a second kind of noise. InsertAssignExecutives, GetAssignExecutives and the locker allotment and locker access methods create an API controller, call it, store the result in result or ds, and return that. The photo and signature code does the same: it builds a byte array into tempbyte, t or k and then assigns it to Entity.Photo or Entity.Signature. Returning or assigning the call directly reads more clearly and evaluates the same expressions in the same order. The JPEG re-encoding and the empty MemoryStream().ToArray() for "no image" stay as they are, so the stored bytes do not change.

The number 130010 appears in four Find lambdas on FrmMainForm.lstFCDEnt: two in the photo and signature save path and two in RetriveLockerAllotmentAccessRightsSingleLine. A bare id says nothing about which feature it controls, and a typo in any one copy would go unnoticed. I will refer to it as Feature.CustomerPhotoInAccount instead. That constant has to exist and hold exactly 130010, or the lookup silently switches to a different feature entry. I still need to check where such feature ids live in the project and whether other files use the same number. I am keeping the Find(...).Status form rather than adding a helper, because that would change structure beyond what this cleanup is for. The comment that mentions Id 130010 should still match the constant's value.

Edge cases hold because nothing semantic moves. Find still returns null when the entry is missing, and reading Status still throws, exactly as the existing comment says. The debit note loop still adds blank rows and then writes to view rows 0 to n-1, and the tax table match still compares Convert.ToString of RowId. In the executive assignment, the last record still overwrites the shared header fields. The empty catch blocks around deFromTime and deToTime stay. Throughout the renames I need to make sure every index access and Count in each method points to the renamed local, so that no stale identifier is left behind.

The same treatment goes into sibling controllers. In the loan code, lstProdLocnEnt, Loanwrote and wrotes become lstDetails and objDetails. In the share dividend code, lstMindeeEntity becomes lstShareDividend. In the lease-out code, bank becomes lstGeneral, and InsertLeaseOutDetails returns its initializer directly. All of these are renames and return simplifications only.

Since behaviour must not change, a test should pin current outputs. With the feature entry on, the saved Photo and Signature are zero-length arrays, never null, and the retrieved pictures are set to null. With it off, a present image yields non-empty JPEG bytes. RetriveTaxTableDetails writes the SGST, CGST and IGST fields only to rows whose RowId matches. RetriveDebitNoteDetails fills columns AI, Amt, TAX, NET, RowId and BSN in order.